When the server runs on its own, it still accepts coupon and plan creation through its Admin routes over HTTP. These should only be reachable through a test's own in-process call. A standalone server should refuse a request like adding a point coupon. We want a test that shows this, so a regression is caught.

The redeem test in LicenceTests already checks the client side. It redeems a code, gets "TTM/CouponNotExist" for an unknown one, and closes the views. Nothing yet checks what a separately started server does when someone posts to /Admin/add_coupon. My guess is that the Admin routes are wired into the same HTTP pipeline the tests use, so they answer any caller. The server-side change has to make those routes reachable only from the test harness's direct call and not over the network. That applies to coupons and probably to plans too.

For the check, I start Server.dll with dotnet, passing "--port 0" so the OS picks a free port and a fresh data folder under the temp path named after the code. I read the site address from the first line of its standard output. I post a point coupon for 50 points and assert the answer is not a success status. Then I close standard input and wait for the process to exit. This needs the server to print its address on the first line, accept --port and --data, and exit when stdin closes. I still need to check that it does all three. Otherwise WaitForExit could hang the suite.